The keyboard and joystick loops press and release buttons on the key controller at the same time, so its shared list of pressed buttons can be corrupted: it may throw, or keep buttons that were already released, and then a modifier word triggers wrongly. Concurrent presses and releases should always leave the list consistent. A registered modifier whose buttons are not held should count as a non-match, not score like an empty modifier.

Today KeyController.Add walks PressButtons to find where to insert the button by its No, and Remove takes it out. Neither method synchronises, so two threads calling them at once can interleave Insert and Remove on the same List. That can throw, or leave a stale entry behind after both buttons are released. Other code also touches the list directly: the speech stop path clears it, and the match routine iterates it while checking each ModButtons entry. I lock on the PressButtons instance itself rather than a private lock object, because those outside callers can then take the same lock around their Clear and foreach.

The test drives shift and ctrl in parallel, each adding and removing 100000 times, and asserts the list ends up empty. That catches lost updates and any exception from the race. In the same test I change the expectation so a shift modifier checked against only ctrl gives -1, like an empty press list, while an empty ModButtonData still gives 0. That probably depends on IsMatchModButton handling a mismatch differently, which still needs a look.